Reloading a table with LoadFromFile leaves behind state from the previous load. The key index and last-key tracking carry over, so a blank first row can attach to an old ID. A failed load keeps the old text buffer. SaveToFile misbehaves when filePath is null. Reloads should start clean, and a null path should skip the save.

Right now LoadFromFile clears m_hTblPlaceEntity and spaceList and replaces oVecLines. It does not touch anIndex or m_nLastKey. _AddItem probably uses m_nLastKey to resolve a blank or 0 key to the row above, so on a reload a blank leading row can group under the last ID from the prior load, and anIndex keeps stale entries. When _AddItem fails partway, the method returns false but textBytes still holds the raw text. The save guard compares filePath to "" only. A null path gets past it and probably throws further down. Several sibling table classes follow the same pattern, so each one needs the same fix.

I reset anIndex and m_nLastKey to 0 next to the existing Clear calls. I null textBytes on the failure path before returning. I switch the guard to string.IsNullOrEmpty. I'm not rolling back the items already added on failure, because that is a larger change. Tests should cover three things: a second load whose first row has a blank key does not join the previous load's last ID; anIndex after a reload holds only the new keys; and SaveToFile with a null filePath returns without throwing.